Testing a connection on the IPPBX source screen, and on the other source screens (device, email, network share, VM agent), reads the form's text boxes and combo boxes from the background worker instead of the UI thread. WinForms controls belong to the thread that created them. Reading them from another thread can throw a cross-thread exception when debugging, and it is not reliable in any build. The test should read the values the user has typed and then run off the UI thread. The rules for port, brand and passwords should stay as they are.

Today TestIppbxConnection is the DoWork handler of a BackgroundWorker. Inside it, a Task.Run async lambda reads cmbBrand.Text, txtAddress.Text, txtPort.Text, txtUsername.Text and both ucPassword/ucDbPassword txtPassword.Text values. It uses them both in the Issabel check and in the arguments to _jobModel.TestConnectionIppbx. None of those reads happens on the UI thread, and that is the cause. When a debugger is attached, WinForms checks for cross-thread calls and can throw. Without those checks the reads are not reliable.

I want to read every input once, at the top of DoWork, inside Invoke with a MethodInvoker. That gives me plain strings to use on the worker. Invoke blocks until the UI thread has run the delegate, so the locals are filled before the Task starts. I could pass the values in through RunWorkerAsync's argument instead. That would mean touching every caller and inventing a DTO for each control. The Invoke approach stays local to the handler, and I can repeat it the same way in the device, email, network share and VM agent controls. I keep the trimming the same as before. For IPPBX every field is trimmed at capture. In the other controls I capture raw text where the old code used it raw, or trimmed it later. The port local collides with the TryParse out variable, so I rename the out variable to portNumber. The fallback to 22 for a port that is not a number stays the same.

Invoke needs the control's handle to exist. That should hold while the form is shown, but it is worth a check if the test can fire during disposal. A test should cover three things. An Issabel run with both passwords filled calls TestConnectionIppbx with the trimmed values. A non-integer port still gives 22. A missing password or a non-Issabel brand leaves IsIppbxConnectionSucceed false.